When a list reply from the asset service contains several assets, every asset ends up with the same variants and categories: the full set found anywhere in the reply, not just the ones nested under that asset. A single-asset reply happens to look right. Separately, asking for an asset's variants in the downloads list gives back that asset's selected download once for every variant it has, whether or not the variant matches. Each asset should carry only its own variants and categories, and the downloads lookup should return each matching listed variant once, with its download state.

Right now the Asset constructor that takes a node, a namespace manager and the whole document reads variants with "//def:variant" on XLoader.DocumentElement. It reads categories with "//def:category" the same way. Both queries search from the document root. A comment even admits it: a single asset reply yields its own list, while every asset in a list reply receives the same full set. The list-parsing loop passes xmlDoc along with each node only because of these root-level lookups. So when a list holds two assets with different variants, each of them gets both assets' variants.

The fix is to scope both queries to the asset's own element, using ".//def:variant" and ".//def:category" from thisNode. I prefer that to the other route the code suggests, which is to keep the document-wide query and then filter by walking each node's ancestors to find its owning asset. Scoping the XPath is simpler and matches how the other fields, such as rating, are already read off thisNode. The document argument stays in the constructor signature, probably still used elsewhere, so I leave it alone. The comment in the list loop that explains why the document is passed becomes wrong and should go, and so should the one describing the root-level read.

There is one edge case I need to check. In a single-asset reply the variants sit as children of the asset element, after the preview URLs, so the descendant search under thisNode still finds them. I should confirm that thisNode really is the asset element in that path and not asset_info. If the service ever places variants as siblings of asset, the old global search hid that. My test fixtures will put the variants inside the asset, as the service writes them.

GetVariants_ForThisAsset has its own bug. For each matching download result it loops over rawAsset.Variants and adds SelectedDownloadVariant on every pass, without looking at thisVariant at all. The loop variable is effectively unused. I'll add a result only when SelectedDownloadVariant is non-null and its Id equals thisVariant.Id. Then an asset with two variants and one selected download yields exactly one entry, and that entry carries its download state. The null check matters because a result in the downloads list might have no selection. The comment "Returns all variants for this asset" was misleading and gets rewritten.

In the tests, the AssetXml helper needs an optional children argument placed after asset_image_preview_urls and inside the closing asset tag. A small VariantXml builder cuts down the repetition. The single-asset test then builds its variants through the helper. The existing expectations stay: two variants, with the second one's id 92, description "PPT HD" and state NONE.

I'll extend that test with a downloads list holding assets 8 and 9. Each has a DOWNLOADING selected variant whose id is its own id followed by "2", so asset 9's is 92. The lookup for asset 9 must return a single entry, id 92, state DOWNLOADING. The list test gives asset 1 one variant and asset 2 two, then asserts that asset 1 has only 11, asset 2 has 21 and 22, and asset 3 has none. Asset 3 would have picked up all three under the old root-level search.